A few local names in the service code are misspelled: a dictionary parameter is called `sessionTypesz`, a variable reads `groupsShareingSessions`, and another uses "repecharged" where the domain term is "repechage". They should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the template command, `GetSessionSettings` takes a dictionary of session types named `sessionTypesz`. Its only use in the part I'm touching is the `TryGetValue` lookup by `s.Type`, which drops sessions whose type id is unknown. The stray "z" is just a typo, so I rename the parameter to `sessionTypes` and update that lookup. The method is private and the parameter name is not part of its signature for callers, so nothing outside the method needs adjusting. I'll still search the file for any other use of the old name.

The same cleanup goes through the builder. There I rename `groupsShareingSessions` to `groupsSharingSessions`, and `repechargedSession` to `repechageSession` to match the `Repechage` property it is assigned to. I leave the `Repecharge` member on the source object alone, since renaming it could affect other code. This is a pure rename: a build and the existing tests passing unchanged should be enough proof, and no new test is needed.